Email notifications fail on Mono. When the cached SMTP client is set up, the code asks it to use the process's default credentials. Mono's SmtpClient rejects that setting, so creating the client throws and no notification mail is sent. The email service should work on Mono as well as on .NET Framework.

In the SMTP client cache, each new SmtpClient is created for a server name, given UseDefaultCredentials = true, and added to _smtpServerMap. The code comment says the intent is for every cached client to use the process's default credentials. Mono's UseDefaultCredentials refuses true, so the assignment throws before the client is cached. I keep the same intent but state it another way: I assign CredentialCache.DefaultNetworkCredentials to Credentials instead of flipping the flag. On .NET Framework this should behave the same as the flag, because the flag probably amounts to setting those credentials. I am not dropping the credentials line altogether, since that would change how authentication works on Windows.

While I'm in the file I also remove the Configuration.Utility using. I'll still build to confirm nothing in this file needs it. A test should send a notification through the cached client against the loopback SMTP listener on port 2525 that the test config points at. It should check that the client is built without throwing and that the message arrives.